When a list view is saved to XML and loaded again, per-column font and fore colour are lost. The same happens to the font and colours of groups and sub-items. Binary saving keeps them, so the two formats disagree, and customised headers, groups and cells come back looking plain.

Separately, hiding or showing a column changes which headers appear, but the item cells do not move the way they do after a width change, so the layout goes stale.

Both should behave consistently.

The column header's `Font` and `ForeColor` are backed by `Font` and `Color` fields. `XmlSerializer` cannot write either type, so these values drop out of the XML round trip while binary keeps them. Groups and sub-items have the same gap; sub-items also have `BackColor`. I want hidden, non-browsable string properties, `FontXml` and `ForeColorXml` (plus `BackColorXml` on sub-items), mapped to the XML element names `Font`, `ForeColor` and `BackColor`. They go through shared helpers on the element base that use `FontConverter` and `ColorConverter` invariant text. I read the raw fields rather than the public getters so that inherited values, like the column's fallback to the list's `ForeColorColumns`, are not written out. Null or empty becomes null in the XML and comes back as null or `Color.Empty`. The setters route through the public properties so change notification still fires. The existing serialisation test should set a column fore colour, a group font and a semi-transparent sub-item back colour, then check all three after load. The alpha case confirms the converter text keeps ARGB.

`Visible` currently raises only `LayoutChanged` through `SetProperty`. That updates the headers but not every item's cell positions. I add an early return when the value is unchanged, then raise `MeasureChanged` as a width change would. Its old value is `!value`, which is correct because the guard ensures the value really flipped.

I also reword the `Style` and `GetSortKey` comments. They now say the style governs click sorting and sort glyphs, while sorting from code can use any column.